The volume sliders feel wrong. The mixer levels come from the natural log of the slider value, so a slider at 0.1 gives about −46 dB when it should give −20 dB. Quiet settings drop off far too fast. Volume should follow the standard decibel scale, and it should match everywhere it is applied.

PANEL_options clamps each slider to a floor of 0.001 and then passes Mathf.Log(value) * 20 to AUDIO_mixer.SetFloat for music_vol, soundfx_vol and soundui_vol. Mathf.Log is the natural log, so this computes 20·ln(v). Amplitude to decibels should be 20·log10(v). The present curve is about 2.3 times too steep: v≈0.37 already gives −20 dB, and the 0.001 floor gives about −138 dB instead of −60 dB. Changing the 20 to about 8.69 would give the same curve, but I switch the call itself to Mathf.Log10. The floor stays as it is, because log10(0) is still negative infinity.

The same formula is repeated in MAIN_title (three places) and in MAIN_generator, which applies both the music/UI volumes and the soundfx volume. All of them must change together, or the levels will jump depending on which path set them last. The comments that describe 20·ln(v) also need updating. A test should check that 1 maps to 0 dB, 0.1 to −20 dB and the 0.001 floor to −60 dB.